The two camera lookup maps, number to index and index to number, are sized from the maximum camera count through a narrowing to a signed byte. If that maximum is ever at the top of the signed-byte range, the size wraps negative and allocation breaks. The maps should always hold one slot more than the maximum.

When the maps are set up, m_s8CamNum2CamIndex and m_s8CamIndex2CamNum are each allocated with a length of C.s8MaxSyriRenCams + 1, and that sum is cast to sbyte first. The sum is already an int, so the cast does nothing useful. It only adds a way to fail: if s8MaxSyriRenCams is 127, the cast turns 128 into -128. Depending on whether the constant is a true const or a runtime value, that probably shows up either as a compile error or as an exception when the array is created. Each element is still a camera index or number that fits in sbyte, so the element type stays sbyte.

The fix is to drop the cast and size both arrays with the plain int expression. That keeps the documented "one more than the camera count" layout, with slot 0 of the number map unused. I'm not widening the element type or changing the constant, because neither is the problem here. A test should check that both maps have length C.s8MaxSyriRenCams + 1, and that camera number equal to the maximum can be written to and read from the number map.